Two local names in the Gaussian blur code mislead readers. The returned texture is called `potentialResult` even though it is always the result. The Gaussian denominator is called `exponent` even though it is 2σ², not the exponent. Rename both so the code reads correctly, with behaviour left unchanged.

The blur method builds a new RGBA32 texture from the `output` pixels, applies it and returns it. It names that texture `potentialResult`, which suggests a candidate that might be thrown away, but it is returned unconditionally. In `BuildKernel`, the value `2f * sigma * sigma` is stored as `exponent` and used as the divisor in `Mathf.Exp(-(k * k) / exponent)`. The real exponent is the whole negated quotient, so the name points at the wrong quantity. I'll rename these to `result` and `twoSigmaSquared`, which state exactly what each one holds.

This is a pure rename inside two methods. Both names are locals, so nothing outside these methods is affected. The arithmetic, the kernel size, the normalisation and the texture creation all stay as they are. A test that compares the kernel weights and the blurred output against values captured before the rename should still match exactly.